When deposit details are imported from the deposit tab, a row with an empty start date or maturity date is not flagged for the user. It goes on toward saving, even though the deposit rows' dates cannot be null. Empty start and maturity dates should be marked on the grid and caught by the same confirmation that already checks deposit number, type and account, before anything is written.

SaveDepositDetails currently calls ConfirmTabImport on dgvDepositDetails with only the DNO, DT and ANO cells. It then builds the import table, whose StartDate and MaturityDate columns are filled from the SD and MD cells, probably through CellDate. Nothing marks a blank date, so a missing date is not flagged. The save then likely fails or writes something meaningless, because those dates are not nullable.

ConfirmTabImport appears to look at a cell's ErrorText, so I write a small helper that sets or clears ErrorText on the date cells. Each non-new row gets "Please Enter Date" when the cell's string value is empty, and an empty string otherwise. Clearing matters: it removes a stale mark once the user fills the date. I then add SD and MD to the cells ConfirmTabImport checks. A null or DBNull value converts to the empty string, so both count as empty. The new-row placeholder must be skipped, or it would always be marked. A test should pin down three things: a row with a blank SD or MD is rejected, filling it clears the mark, and fully dated rows still import.